When the oil transport car reaches the gas station, nothing happens. The tank's pipe never extends, no oil flows, and the car never leaves, so the refuelling sequence stalls. The tank should run its fill animation when the car arrives, and then the car should be sent on its way once filling is done.

GasStationTankCom already has an OnGasTankGetOil handler that starts the OpenOil coroutine. That coroutine scales the pipe up, runs PipeFlow for three seconds, stops it, and then collapses the pipe's x scale. The handler is never subscribed to anything, though, so it never runs. On the car's side, OilTransCarCom's arrival path finishes with an empty OnComplete. Its OnGasTankGetOilEnd handler also isn't registered, so neither half of the handshake fires.

I'll wire it through EvtDispatcher rather than having the car hold a direct reference to the tank. The rest of the code already talks over events, and the tank and car stay decoupled that way. The tank registers in Awake and unregisters in OnDestroy, which keeps a destroyed tank from being called. After the pipe collapse finishes, OpenOil triggers OnGasTankGetOilEnd. The car registers for that event the same way and triggers OnGasTankGetOil when its start path completes. The Events entry for the end event probably needs adding as well.

A test should pin down that the car's arrival makes the pipe flow. It should also check that the flow stops after its duration, and that the end event fires only after the pipe has collapsed.